The purchase and payment history routines in the MDL_F22_001 module still refer to flag constants on FKDef that the rest of the module no longer uses: enmTensoFl.Zumi, TensoMaeUpdate, HenkouAfter_Off, enmKeijoFl.Zumi and Miharai, and enmDataKbn.Jituyo. Sibling parts of the module have moved to the genm* flag enums or to plain numbers. These routines need to build the same selections on the current flag definitions, so the module compiles and behaves the same as before. The selections are: which work rows get their history marked, which headers get TENSO_FL reset, and which rows are restricted to live data.

Several routines here build UPDATE statements against the purchase header and its log, joined to the work table SW. Each one filters on TENSO_FL, KEIJO_FL and sometimes DATA_KBN. The history-marking statements accept TENSO_FL in (Zumi, TensoMaeUpdate) with KEIJO_FL Zumi. Update_D31_SIR_HD_All_Off sets CNT_TENSO to HenkouAfter_Off, which carries a trailing '0 comment. Its WHERE clause requires DATA_KBN Jituyo, TENSO_FL TensoMaeUpdate and KEIJO_FL Miharai. Another header update and another log update use the same Zumi/TensoMaeUpdate pair, one of them also restricted to Jituyo. All of these names come from FKDef's enm* enums.

The rest of the module no longer uses those members. The other pieces I am aligning with use genmTensoFl.Sumi and genmKeijoFl.Sumi for "done", genmKeijoFl.Mi for "not yet", and plain literals for the cases without a matching member. That means 2 for TENSO_FL, as in the Hondata reversal query, and 0 for DATA_KBN, as in the aggregation queries. This file has to follow the same convention, or it refers to members the current flag definitions probably no longer provide and stops building.

The mapping I plan to apply is this. Zumi becomes genmTensoFl.Sumi or genmKeijoFl.Sumi. Miharai and HenkouAfter_Off become the matching Mi member. TensoMaeUpdate becomes literal 2, and Jituyo becomes literal 0. I considered adding new members to the genm* enums for the "2" state and for live DATA_KBN. The sibling code already writes 2 and 0 inline for exactly these cases, though, so inventing names here would give the module two conventions for one value. I'm keeping the literals and rewording the comments so they say "TENSO_FL 2" and "DATA_KBN 0" rather than naming the old constants. I'm also updating the summary of Update_D31_SIR_HD_All_Off to say it resets to Mi.

The real risk is the numeric values, not the names. The old comment on HenkouAfter_Off says 0. I still need to confirm that genmTensoFl.Mi is also 0; otherwise the reset writes a different value than before. The same check applies to every pair: genmTensoFl.Sumi against the old enmTensoFl.Zumi, genmKeijoFl.Sumi against enmKeijoFl.Zumi, genmKeijoFl.Mi against enmKeijoFl.Miharai, and TensoMaeUpdate against 2. Jituyo against 0 matters too. The aggregation queries elsewhere treat DATA_KBN 0 as the black (non-reversal) rows, so 0 meaning "live" here should be consistent, but I'll verify it against the enum or the data. If any pair differs, the WHERE clauses select different rows. That would silently change which headers get reset and which history gets marked, and no compile error would warn me.

The rest of each statement stays as it is: the joins on KAISYA_CD, DATA_NO and MNT_YMD, the doubled-quote escaping of gstrKaiCd, and the error-message handling. The MNT_YMD join is what limits the reset to the exact version in the work table. I'm leaving it alone. I should still search the project for any remaining uses of enmTensoFl, enmKeijoFl or enmDataKbn members that the current FKDef no longer provides. One sibling query still uses enmDataKbn.Hondata, so that enum may partly remain, and I need to know which members are actually gone.

For testing, I'd capture the generated SQL text from each routine and assert the exact numeric values in the TENSO_FL, KEIJO_FL and DATA_KBN predicates, plus the value assigned to CNT_TENSO. Then, against a work table seeded with one row for each combination of TENSO_FL (Sumi, 2, others), KEIJO_FL (Sumi, Mi) and DATA_KBN (0, non-zero), I'd check the following. Only Sumi or 2 rows with KEIJO_FL Sumi get their history marked. Only live rows with TENSO_FL 2 and KEIJO_FL Mi get their header reset. Rows from another company are untouched.